Valid exam packages are rejected when their metadata exam date includes a time of day. The key's exam date is already reduced to the calendar day, so the two never match. A package and key for the same exam day should be accepted regardless of the time part.

The check that decides whether a loaded package matches its symmetric key compares `packageMetadata.ExamDate` in full against `symmetricKeyInfo.SymmetricKey.ExamDate.Date`. The key side has its time stripped but the package side does not. Whenever the package date carries any time component, for example from a timestamp written when the package was built, the equality fails and a correct package for the right day is treated as a mismatch. The fix is to normalize both sides the same way by taking `.Date` on the package date as well. Loosening the comparison some other way, such as a tolerance window, would be vaguer and could accept a neighbouring day.

The region and subject comparisons stay as they are. One edge case I should probably check is whether both dates share the same `DateTimeKind`. A UTC value against a local value could still fall on different calendar days even after truncation. A test should show that a package dated on the key's day with a non-midnight time now matches, and that a package dated on a different day still fails.